The zoom controls on the main command bar have no tests that act the way a person does. Today the only zoom test uses the View menu's "Scale by ..." entry, and it drives the preset popup with inline timer code that cannot be reused. Nothing checks that the zoom-in and zoom-out buttons change the diagram scale. Nothing checks that the bar's drop-down arrow opens the preset menu and that picking "200 %" from it sets the scale to 2. A test is wanted that clicks these buttons, so a broken or covered zoom bar gets caught.

The existing zoom test handles the preset menu inline. It sets panel.AutoZoom to false, then builds a Timer with a 100 ms interval and hooks it to panel.CmZoomValues.Popup. On the tick it stops itself, performs a click on the "200 %" item and hides the ContextMenu through the non-public Hide method, called by reflection. The test opens the menu with the "Scale by ..." menu item and then pumps Application.DoEvents up to 50 times, 20 ms apart, until editor.DiagramScale becomes 2. It never removes its Popup handler, so a second use of the same menu in a later test would start a leftover timer.

I want a new test that reaches the same preset menu through the command bar's drop-down button, so the popup handling has to become reusable. I'm pulling it into a static Pick(menu, text, open) helper. It takes the menu, the item text, and an Action that opens the menu. The loop can no longer wait on DiagramScale, because a generic helper doesn't know what the pick changes. Instead a local picked flag is set in the tick, and the loop waits on that. The helper subscribes a named EventHandler and removes it in a finally block, and it disposes the timer there as well, so no handler stays on the menu when an assertion or exception cuts the run short. The old test becomes a single Pick call, passing the menu item's PerformClick as the opener, and keeps its assertions on the scale and the checked item.

The new test, ZoomInOutAndAPresetFromTheZoomBar, relies on the Editor.Press and Editor.Button helpers from the other test file. Press asserts that the button is enabled, inside its bar, and not covered by another control, then sends mouse-down and mouse-up to the bar. With a null command it aims at the drop-down arrow. The test records the starting scale and presses ZoomIn once, expecting a larger scale. It then presses ZoomOut twice and expects the scale to end below the start, which holds as long as a zoom-out step is as large as a zoom-in step. AutoZoom is turned off first so that automatic fitting cannot move the scale in between.

Finally the test uses Pick with Press(main, null) as the opener and asserts the scale is 2 within three decimals. This pins down that the drop-down arrow opens CmZoomValues and that the preset applies. One thing to check: Press assumes exactly one visible drop-down button on the bars. If that doesn't hold, the Single in Button fails with an exception that is not a clean assertion.